The main menu that the test world builds is thinner than the real scene. It has only the user panel, no friends overlay, no character selection panel and no tutorial controllers, and WindowManager knows about the user panel alone. Tests that open the friends list, invite a friend to a match room or switch to hero selection therefore cannot run against the menu. The built menu should hold these objects the way the scene does, with character selection present but hidden until the code shows it, and every panel registered with WindowManager under its PanelType.

Today the loader builds the "frontend" scene from a fixed list of class names. For each one it creates a GameObject and keeps it inactive, adds the component and records it in SceneObjects. It then runs SetSceneFields on every component and only after that activates every object it created, so Awake runs in list order. The WindowManager case reflects into the private managedPanels list and adds a single PanelTypeEntry, UserPanel mapped to the UserPanel object. Any other panel the menu asks WindowManager for is missing, and so is the matching root object.

The fix starts with more roots. UI.UGUI.FriendsOverlayPanel and UI.UGUI.CharacterSelectionPanel go in before UserPanel, and UI.UGUI.TutorialManager with Tutorial.DynamicTutorial.DynamicTutorialsController go at the top, ahead of WindowManager. Objects wake in list order, and the menu panels probably look up the tutorial controllers when they start, so the controllers have to wake first. The order of the other entries stays as it is. Both new panels need their serialized widgets, so they share the CreateWidgets branch. UserPanel keeps its own case because it also adds an Animator.

Character selection is the awkward one. The scene keeps it inactive, and the game shows it through WindowManager when the player picks a hero. If the loader activates it with everything else, its Awake and OnEnable run at menu start and it appears open. I will keep a small set of root class names that stay inactive and fill a separate list of objects to activate. Roots in that set are still created, get components and have their fields set, so WindowManager can hold and later activate them. This keeps the rule about what the scene holds inactive in one place, instead of a special case inside the activation loop.

For registration, the current code builds one entry inline. Copying that block three times would repeat the reflection each time. I will move it into a helper that walks a table of pairs: PanelType name and the class name of its root. Adding a panel then needs only one new row. The helper runs from the WindowManager case in SetSceneFields. That is safe because every component is created and in SceneObjects before any SetSceneFields call, so a lookup for a panel listed after WindowManager still succeeds.

The edge cases are mostly about misspelling. Enum.Parse throws if a name is not a PanelType member, and the SceneObjects lookup throws if a table row names a class that is not a root. Both fail loudly at load, which I prefer to a panel that is quietly missing. The inactive check happens only where a new GameObject is made for a root, so it applies to the root's own object. Components added to an existing object follow that object's state. Whether the tutorial controllers need more fields wired probably needs a look once the social and hero tests run.

A test should pin down the following. After loading the frontend, WindowManager's list holds UserPanel, FriendsOverlayPanel and CharacterSelectionPanel, each pointing at the right root object. The user panel and friends overlay are active. Character selection exists but is inactive until it is shown.